The timer shows times in the wrong shape. Seconds and minutes after the first field are not zero-padded, so one minute and five seconds reads "1:5" instead of "1:05". Milliseconds read "5:7" instead of "5:007". The day-based format pads milliseconds to four digits and seconds to three. Both the on-screen timer and the formatted strings the game hands out for other uses, such as results, are affected. I want every format code to show each field at its natural width: two digits for hours, minutes and seconds, three for milliseconds. The leading field should stay unpadded.

The Timer class builds its text with string.Format and the D numeric specifier. It does this in two places: the method that writes textTimer.text based on timeFormat, and the method that returns a string for a given formatCode. Both branch on codes "2" through "5" and have a default branch. In every pattern the width after D matches the placeholder's index, not the field it prints. The default minutes-and-seconds pattern uses D1 for seconds. Code "3" uses D1 for seconds and D2 for milliseconds. Code "5" uses D3 for seconds and D4 for milliseconds. D sets a minimum digit count, so D1 pads nothing, D2 on milliseconds lets 7 print as "07", and D4 turns 7 into "0007". The digits were probably copied in step with the index.

The fix is to give each field the width its value range needs. TimeSpan.Hours runs 0 to 23, Minutes and Seconds 0 to 59, and Milliseconds 0 to 999. D2 always fits the first three and D3 always fits milliseconds, so no value grows past its column and nothing is cut off. The first field of each pattern keeps D0, so it stays unpadded: seconds in code "2", minutes in "3" and the default, hours in "4", days in "5". That keeps "1:05" instead of "01:05" and lets the larger unit carry a bigger count.

I could switch to TimeSpan's custom format strings, such as an escaped "m\:ss". But the surrounding code already uses string.Format with the component properties, and only the widths are wrong. Fixing the digits keeps the output layout and the branch structure as they are. I also considered merging the two near-identical methods. That is a wider refactor, and it is not needed for correctness. I do have to apply the same widths to both so that the on-screen timer and the returned string never disagree. The end-of-level stats text formats total time as minutes plus two-digit seconds, which matches the corrected default branch, so those screens will read consistently.

A few edge cases are worth checking. In code "3" the leading field is TimeSpan.Minutes, which wraps at 60, so a run over an hour drops the hours. That was already true, so I leave it. Zero values come out as "0:00", "0:000" and so on, which reads correctly. The formats for code "1" and anything else in the class are outside this edit, so they still need a look for the same mistake. I should also check whether any callers parse or compare these strings and might expect the old unpadded form.

The tests drive the game through a helper that can read a named Text's contents, so a test can play into a level and then check the timer's text or the stats text. I want the tests to pin down concrete mappings through the string-returning method. 65 seconds under the default code should give "1:05". 5.007 seconds under "2" should give "5:007". Code "3" should print seconds with two digits and milliseconds with three. Code "4" should print an hour plus a few minutes as "1:02:…". Code "5" should have exactly two-digit hour, minute and second fields and a three-digit millisecond field.

A further test should check that the displayed timer and the returned string agree for the same code and time. That guards against the two copies drifting apart again.